The device addresses for the Alrinor CS20 and Alrinor TS are fixed in code as 192.168.254.1 and 192.168.254.3. When a device sits on a different network address, it cannot be reached without rebuilding the program. The addresses should be changeable through the application settings, with the current values as defaults.

The constructor of RAPI_Wrapper fills _Device_IP_Infos with two Device_IP_Info entries. Each entry holds a literal IP, a UNC path to the device's "SD card" share built from that same IP, and a display name ("Alrinor CS20", "Alrinor TS"). Because the IP appears in two places per entry, changing an address means editing the code in two spots and shipping a new build. The comment above the constructor notes that the list order matters and that DevicePresent does not guarantee it, so I keep the CS20 entry first and the TS entry second.

I read each IP from My.Settings instead, using Geraet_IP_CS20 and Geraet_IP_TS. I build the UNC path by concatenating "\\" + the setting + "\SD card", so the address and the share path cannot drift apart. This means adding both settings to the project settings with defaults 192.168.254.1 and 192.168.254.3, so current behaviour stays the same. A settings edit would probably also be wanted, but that is outside this class.

An empty or malformed setting would produce a broken path. A test should confirm that the default settings produce exactly the old IPs and paths, and that changing a setting changes both fields of its entry.